Async operations handed out by the mod async handler are never tagged with the assembly that created them. The access check also compares that tag against the handler's own assembly, not against whoever is calling. As a result, ownership of an operation is not enforced as intended. Each operation should remember the assembly that allocated it, and only code from that same assembly should be able to update it.

Today `AsyncHandler.Create()` and `Create<T>()` just construct a new operation and leave `allocateAssembly` untouched. `CheckAsyncOperationAccess` then compares `allocateAssembly` against `Assembly.GetExecutingAssembly()`. Inside this static class, that call always returns the assembly the handler lives in, never the caller's. So the check measures the wrong thing in both places. The tag is probably null, and the comparison target is fixed, so it has nothing to do with who is actually calling.

I need a way to find the real calling assembly. I'll add a private helper that walks a `StackTrace` starting one frame up. It skips frames whose method is declared on `AsyncHandler` itself, because the public update methods pass through `CheckAsyncOperationAccess` before the helper runs. It returns the assembly of the first foreign frame's module. If there are no frames, or every frame is internal, it falls back to the executing assembly. `Create` and `Create<T>` will store that result in `allocateAssembly`. For the generic case I cast to the base type to reach the field. The check then compares the stored tag against the helper's result.

Inlining could drop frames, and methods declared in nested or compiler-generated types inside `AsyncHandler` would not match the `typeof` comparison. Both are worth a look.

Tests should cover three things: an operation created and updated from the same assembly succeeds; updating from a different assembly throws `UnauthorizedAccessException`; and `Create<T>` tags the operation just like the non-generic `Create`.